The admin-page tests keep repeating the same fiddly steps: building the postback target for a row's link and then submitting it, digging out a grid row's order input by hand, and posting a form once per case just to check its alert. It should be possible to write each of these as one short, readable call, so tests stay shorter and consistent.

Today the Browser test helper offers PostBackTarget(marker, linkText) and Submit, so every test that clicks a row link writes `browser.Submit(eventTarget: browser.PostBackTarget(...))`. Setting a row's show order means finding the `#gvData tr` row, querying its input and reading its name inline. One News test even takes the first data row blindly instead of matching on the id. Alert checks are probably repeated pairs of Submit and Assert.Equal on Alert. I want to add thin wrappers to Browser. Click(marker, linkText) forwards to Submit with that target. OrderBox(id) finds the row whose first cell's text equals id.ToString() and returns its input's name. CheckAlerts(button, cases) loops over field/alert pairs.

OrderBox uses Single, not First, so a missing or duplicated id fails loudly. It also matches the header row's first cell, which only matters if an id ever equals the header text. Taking `object` lets callers pass strings or numbers. The Content and Account tests move to the new calls. The existing assertions on ShowOrder and on deletion still pin the behaviour down.